The Android fragments still set the old AccessType values Can, Pin1, Pin2, PUK1 and PUK2, and the CAN input page stores Initialization. The access types have been renamed for PACE-based access, so these screens need updating. Without that they will not compile, and they will not pass the right access mode to the card.

In the access-selection fragment, the CAN, PIN1 and PIN2 buttons each write AccessType.Can, Pin1 or Pin2 into AppManager.Instance.AccessType and then navigate to the matching input page. Those enum members have been renamed to PaceCan, PacePin1 and PacePin2, so the click handlers have to follow. Each handler only changes its assigned value. The page it navigates to stays the same.

The other fragments compare against these same values. The input fragment validates by accessType, the change-PIN/PUK layout chooser compares against PacePin1 and PacePin2, and the reset fragment uses PacePuk1 and PacePuk2. So every writer and reader has to move together, or the comparisons will silently stop matching. One subtle point is that the input page previously used Initialization for CAN. It now uses PaceCan, which agrees with what this button stores. A test should check that each button leaves AppManager with the Pace value that the next page's checks expect.